The method `GetNowEatDataInfo` in the BBQ system main view uses placeholder-style local names: `m_ISEEEEE`, `ISEEEEETIME1` and `ISEEEEETIME2`. They say nothing about what they hold. Readers have to trace each one back to see that it means the matched deadline entry and its start and end times. Rename them to meaningful names without changing behavior, so the next-eat-time text is easier to read and maintain.

`GetNowEatDataInfo` looks up the first `ActivityDeadlineData` in `m_ActivityDeadlineDataList` whose `eventDeadlineID` equals `iEatInfo`. If it finds one, it splits `startTime` and `endTime` on ':'. It then passes the first two pieces of each into the `Next_Eat_Time` format string via `SetEatFoodNextTimeText`. The logic works, but the locals are named `m_ISEEEEE`, `ISEEEEETIME1` and `ISEEEEETIME2`, and it's unclear what they mean. The `m_` prefix on a local also clashes with how the class names its members, like `m_ActivityDeadlineDataList`.

I'll rename the found entry to `_activityDeadlineData` and the split arrays to `m_StartTime` and `m_EndTime`, so the format arguments read clearly as start hour and minute, then end hour and minute. This is a rename only. The lookup, the null guard, the split, the index order and the format call all stay the same. Edge cases, such as a time string without a ':', behave exactly as before, and I'm not addressing them here. All of these are method-local variables, so nothing outside the method needs updating. A test, if any, should confirm the displayed next-eat-time text is identical before and after.